The names in the constraint enums are inconsistent. Group kinds are spelled AND and OR, and the equality operation appears as Eq, EQUAL, Equals and Equal in different places. Callers cannot tell which spelling is correct. The wanted outcome is one PascalCase spelling per member, such as ConstraintGroups.And, ConstraintGroups.Or and ConstraintOperations.Equal, used the same way everywhere. Query behaviour must stay exactly the same.

In this processing code, the caller's constraint and a Filter folder constraint are combined under a GroupConstraint built with ConstraintGroups.AND. That AND group is wrapped again when a fromRef folder restriction applies, and _constraint may still be null at that point. Multiple root folders are joined with ConstraintGroups.OR over InQueryConstraint members. None of that logic needs to change. Only the enum member spelling changes here, because the enums are probably being renamed to PascalCase. The mixed operation names, and Equals in particular, are awkward next to the inherited Equals method.

I could keep the old uppercase members as aliases with the same values. I prefer a clean rename, so that the compiler flags every caller still using an old name. Duplicate enum names would also make ToString and switch statements ambiguous. Every use across business objects, the web service, the data layer and the rights filtering has to move in the same change. One thing still needs a look: whether ConstraintSaver.ConstraintSave writes enum names as text. If it does, stored constraints would stop round-tripping after the rename. A test should pin that the tree built here keeps its shape: an AND group whose first member is _constraint, even when that is null, and an OR group over the root folders.